The WebSocketClient's event members have unclear, misleading names, so callers cannot tell which event fires when. For example, the pub/sub tests subscribe to Opened2 to collect incoming messages and to Reconnecting to detect the socket opening. Each event name should say what it reports, so that tests and consumers hook the right signal.

In the client, the backing fields and raise methods do not match their purpose. `stopped` is raised by `RaiseStopped` but is really the socket-open signal. `responseReceived` carries outgoing messages. Many typed handlers are named `firstHandler`, `sixthHandler`, `authHandler` and similar. The tests read just as badly: `RawMessages` collects every incoming JObject through `Opened2`, and the connect test waits on `Reconnecting` to know the socket is up. I am renaming the fields and raise methods after what they carry, so `socketOpened` and `RaiseSocketOpened`, `messageSent` and `RaiseMessageSent`, plus descriptive names for the reward, goal, charity, raid and shoutout handlers. The public events move to `MessageReceived` and `SocketOpened`. I am not keeping the old names as aliases. Aliases would keep the confusion alive, and callers can simply move.

This is a rename, not a change in behaviour, so the tests only switch subscriptions. `RawMessages` should still see every received message. The connect test should still complete after `ConnectAsync` and find `IsListening` true. Any other callers of the old event names probably need a look too.